Opening, closing and moving capture viewport windows can crash the video view. Once more than four windows have been created over a session, the next window asks for a capture draw control that does not exist. New windows should always get a valid draw control, however many came before.

In VideoViewVM, viewPortIndex is a local counter that hands out entries of captureDrawControls when a capture source window is created. It goes up with each window created and steps back when a window reports a position change. It is never reset when a window is removed, so over a session it can climb past 3. Indexing captureDrawControls with it then goes out of range. The comment already admits this.

The smallest fix is to wrap the index at the point of use with viewPortIndex % 4. Redesigning the counter to track removals, or to pick the first free control, would be more correct but much larger. The wrap only keeps the lookup inside the four controls; two live windows could still share one. That may need a follow-up.

The step-back path probably needs a look. If it can drive the counter below zero, C#'s modulo returns a negative result and the lookup fails again.

I will update the comment to match the new behaviour. A test should create more than four windows with removals in between and check that each new window gets a draw control without throwing.